Every stability calculator test points the calculator at a program that does not exist, so only the failure path is covered. Nothing checks what a successful run with the real DGeoStability program leaves behind. A successful calculation should record no errors on the scenario, store a positive safety factor for the profile, and leave a project file named after location, scenario and profile, with its results file beside it. Without a test for this, a run could quietly keep stale results from an earlier run, or name its files wrongly, and nothing would catch it.

The tests build their calculator through CreateCalculator, which hard-codes "NoSuchFolder/DGeoStability.exe" as the program path. Every existing test therefore runs against a missing program. That is fine for the error cases, but no test ever reaches a completed calculation. The calculation code now deletes any earlier .std and .err files for the project before it runs. Because of that, a test that finds a .std file after Calculate can trust that this run wrote it. I want a test that proves the path works end to end.

I give CreateCalculator an optional programPath parameter that defaults to the old nonexistent path. Existing callers keep the same behaviour, and there is no second, near-identical factory. The new test passes DGeoStability.exe from TestContext.CurrentContext.TestDirectory. The program has to be deployed there, and the test-project setup still needs a look for that. The test sets DamProject.ProjectWorkingPathLocation to Sql, probably because it decides where GetStabilityCalculationDirectory resolves. It restores the previous value in a finally block so other tests are unaffected even if an assertion fails. The surface line, location and calculator are all disposable, so the test wraps them in using blocks.

The test pins down three things. First, scenario.Errors is empty. Second, the zone1 safety factor stored for the profile through GetMStabResults(profile, null) is greater than zero. Third, both the .sti project file and its .std results file exist under the calculation directory, named "Loc(Location1)_Sce(1)_Pro(Tutorial1Profile)". The scenario id of 1 and the profile name "Tutorial1Profile" are probably what the factories produce, and I should confirm that before relying on the literal name.